On the PvP main list screen, players earn fame from battles but have no way to reach the honor shop from there to spend it. The info panel should offer a button that opens the honor shop. That links the reward to where it is spent.

The screen's setup currently initializes the scroll list, hooks OnSelectUser as the confirm event, and binds only the back button at "pnl_bottom/grp_button/btn_back" to OnBtnBack. Nothing on the screen leads to the honor shop. I'll bind a second button at "pnl_mid/grp_info/btn_honor_shop" the same way. I'm calling AddEvent on btn_back's instance because that call takes the owner and a path, so it looks like a general binder. I still need to confirm it doesn't actually depend on the btn_back object. The handler pushes ScHonorShop through App.sm.PushCom with the "pnl_honor_shop" prefab name. It pushes rather than replaces so that backing out of the shop probably returns to this list, in line with how the screen manager is used elsewhere.

Other work goes with this. The prefab needs a btn_honor_shop under pnl_mid/grp_info, and the ScHonorShop component and its pnl_honor_shop prefab must exist. If the path is wrong, the binding probably fails silently or logs an error. A test should check that pressing the button opens the shop panel and that going back restores the PvP list.